Going back to the previous video, image or music file in the album does not work when the folder mixes file types. Stepping back often lands on the same file again, or on the wrong one, because non-matching files in between are not skipped. "Previous" should always open the nearest earlier file of the same kind. For images it should wrap around to the last image. For videos and music it should stay put at the start.

Right now PreviousVideo and PreviousMusic only decrement their index by one, clamped at 0 with Math.Max. PreviousImage decrements and wraps to _files.Count() - 1. The existing comment says GetFile still scans forward from the index, so I expect it stops at the first file at or after the index whose extension matches. Suppose the file just before the current one is not a video. Stepping back one slot then makes GetFile walk forward and return the current video again, so "previous" looks dead. With wrap, images have the same problem.

I'll write one helper, PreviousFile, that scans backwards from index - 1. It compares the lowercased last three characters against the given extension array, the same check the forward path probably uses. It moves the index onto the first match, so GetFile then returns that file. A wrap flag covers the image behaviour. Without wrap, the scan stops at index 0. With wrap, it runs over the whole list, and the last step lands back on the index itself, so a lone image stays. If nothing earlier matches, the index is left unchanged. Adding (index - k + Count) before the modulo keeps it non-negative.

One thing to check is the non-wrap case when _files is empty but the index is above zero, since the modulo would divide by zero. I expect the index is 0 then.

Tests should use a mixed list and cover four cases:
- Previous skips non-matching files.
- Video and music stay put at the first match.
- Images wrap to the last image.
- A single image stays where it is.